The dead-player window picks between a point revive and an item revive using bare numbers (1 and 2) scattered through the class. A reader has to guess which number means which, and a typo would silently pick the wrong revive path. The revive type should read by name everywhere it is set or checked, and the window should behave exactly as it does now.

Right now `revialType` starts at 1, and three places test it against literals. The item icon `toolImg` is hidden when the type is 1 (the comment calls that a point-only revive). After `SetType ()`, a type of 1 gives `revialBtn` the text for key "107269" and an empty `lblSpend`. In the later handler, after the `sFubenExit` branch, a type of 2 calls `onRevial(null)` and anything else falls to `pointRevial ()`. So 1 means point revive and 2 means item (tool) revive, but only the comments and the method names say so.

I'll use named constants `POINT` and `TOOL` for the initializer and for each comparison, instead of an enum. An enum would mean changing the field's type and anything else in the class that assigns or reads `revialType` as an int. I still need to check that `POINT` and `TOOL` are declared in the class with values 1 and 2, or add them, since the meaning must not shift. Note that the final `else` still sends any value other than `TOOL` to a point revive. A test should check that a fresh window hides the item icon and shows the "107269" button text, and that the tool type shows the icon and goes through `onRevial`.